The offers screen calls its offers API at a hard-coded address, so it cannot be pointed at another server the way other screens are. It also still imports old namespaces that no longer resolve. Requests should go through the app's shared server-address handling, and the file should build again.

Right now GetOffers builds its HttpClient request from a literal URL string, so it always hits that one host. The app is moving every outbound endpoint through Utils.ServerUrl: login, register, the privacy-policy fetches and the other OffersFragment. This screen should follow the same path so the server choice is made in one place. The file also imports RotoGrinders.Core.Models and IxroRia.Analytics.EventLogger. Elsewhere in the app those imports are being replaced with JallaTra.Core.Models and IxroRia.Analytics, so this file probably fails to build until it uses them too.

I considered adding a local base-URL constant here. I'm not doing that, because it would drift from the other callers. I'll keep the existing path and only wrap it in Utils.ServerUrl. The rest of GetOffers stays the same. I still need to check that Utils resolves from this namespace, probably through IxroRia.Utilities. A test should confirm that GetOffers requests the URL returned by ServerUrl, and that the model types still deserialize from the new namespace.